In the floorplan/bin setup code, the maximum die width, die height and surface are computed by calling the static helper directly, as in Enumerable.Max(fpwidth). The rest of the codebase uses the extension-method form, for example dataset.Max(), and the statistics helpers are being moved to that form too. The aim is a consistent, easier-to-read style. Behaviour must stay exactly the same: the cell sizes, bin dimensions, surface and NormalBinheight must come out unchanged.

Today both the constructor path and the recompute path, the one that fills fsurface[0] from GetSurface(), do the same thing. They take Enumerable.Max over fpwidth and fpheight, divide by conf.rows and conf.cols, round to 6 places and cast to float to get cw and ch. They then rebuild binwidth and binheight from those. Finally they set surface and NormalBinheight from Enumerable.Max over fsurface and fpheight. Calling fpwidth.Max() binds to the same Enumerable.Max overload, so the results are identical. An empty collection still throws, and element types and rounding are untouched. The only precondition is that System.Linq stays imported, which it already has to be for the static calls to resolve. In the other file I'm making the same switch for the statistics calls, from StatisticsListExtension.Mean(dataset) to dataset.Mean(), and likewise for Variance, SampleVariance and StandardDeviation.

I'm not pulling the duplicated cw/ch/bin computation into a shared helper. That would be a structural change, and this pass is meant to be purely stylistic. I also keep the explicit this. qualifiers as they are. No new behaviour needs testing. A regression check that cw, ch, binwidth, binheight, surface and NormalBinheight match their earlier values for a known configuration would pin down that nothing moved. Such a configuration could be the comment's example of width 0.01 with 4 rows, which gives a cell width of 0.0025.